A few helpers in the static `Utils` class carry needless clutter: temporary locals that are assigned and immediately returned, casts with `as T` on values that are already of type `T`, and an explicit float cast that the division already implies. This makes simple functions such as the hex colour converters and the component lookup harder to read than they should be. I'd like these spots tidied so each helper returns its result directly. Every public signature and every observable result must stay exactly the same, including the quirks noted in the comments.

Several helpers here follow the same pattern of computing into a local and then returning it. `ColorValue` converts the hex text with `Convert.ToInt32(val,16)`, casts to float, divides by 255.0f, stores the result and returns it. `ColorFromHexa` builds a `Color` into `color` and returns it. `ColorToHexa` formats into `colorhexa` and returns that. The string routine near the top assigns `output.ToString()` back to `text` and then returns `text`. In the component search, `root.GetComponent<T>()` and `child.GetComponent<T>()` already produce a `T`, so wrapping them in `as T` does nothing.

I plan to fold each of these into a direct return. Dividing an `int` by `255.0f` promotes it to float anyway, so dropping the `(float)` cast keeps the arithmetic the same. Removing `as T` is a no-op because the value already has type `T`. The one spot I want to double-check is the `text` reassignment. If `text` is an ordinary by-value parameter, assigning to it only matters through the return value. If it were `ref` or `out`, callers would see a change in behaviour, so I'll confirm the signature before touching it. I'm deliberately not fixing the documented quirks: the 8-digit requirement, truncation in `ColorToHexa`, and exceptions on non-hex input. Those stay as they are, and so do their comments.

Nothing outside these method bodies needs to change. Tests should pin the existing behaviour:
- `ColorValue("ff")` gives 1 and `"80"` gives about 0.502.
- Non-hex input still throws.
- `ColorFromHexa` decodes RRGGBBAA correctly and throws on a 6-digit string.
- `ColorToHexa` emits lowercase two-digit pairs and truncates 0.999 to "fe".
- The component lookup still prefers the root over its children.
- The string helper's output is unchanged.